When the check finds data in a forbidden cell, it records an error ("Tiltott cellában nem lehet adat!"), but the sheet holding that cell is not marked as faulty. The sheet's error flag and the list of faulty sheets should reflect forbidden-cell errors too, so that users can see which sheets need fixing.

Both forbidden-cell branches in this check do the same three things. They build the "(table,row,column)" label, save it through HibaLista.HibaMent with lapId, and increment vizsgalat.Hibak with result set to false. Neither branch adds lapId to vizsgalat.hibasLapok. The error therefore reaches the error list, but the sheet-level collection is left unchanged, and that collection probably drives the per-sheet error marking. I'll call GlobHiba.LapszamGyujto(ref vizsgalat.hibasLapok, lapId) in both branches, right after HibaMent. Other error paths probably already go through that collector, so reusing it keeps any deduplication it does consistent. I want to avoid writing to hibasLapok directly.

If one sheet has several forbidden cells, the collector may be called more than once for the same lapId. I still need to check that LapszamGyujto tolerates repeated ids. A test should put a value into a forbidden cell, run the check, and assert that the error list row has that sheet and that the sheet is flagged in LajstromUnion. It should cover both branches.